Store contact rows never show their region image next to the store name. The name's leading icon is taken from a throwaway ImageView right after the load starts, so it shows the placeholder and never the downloaded picture. Screens that fetch content also crash when the first returned item has no content. Both should work.

In the store list adapter, a throwaway ImageView is handed to ImageLoadDoorStep with a PicassoCallback, and its drawable is read right after that call returns. The load is asynchronous, so at that point the view holds only the placeholder. PicassoCallback.OnSuccess sets the scale type and visibility on the image view but never tells the row. The fix is to give the callback an optional TextView. When the load succeeds, it sets the image view's Drawable as the text's left compound drawable. The field is optional and the call uses a null-conditional, so other places that use PicassoCallback without a text view behave as before. Both adapter paths set callback.textView to vh.storeNameText. I still need to check whether a recycled row can get a stale image when an old load finishes late.

Separately, the content checks call contentData.First().content.ToString(). This throws when content is null. Using content?.ToString() makes string.IsNullOrEmpty catch that case in both spots in this activity and in the product listing tooltip check. The tooltip assignment inside that check is only reached when content is non-null. Tests should pin down two things: a row's text gets the loaded drawable after success, and a null first content leaves the views hidden without throwing.